Pressing the up or down arrow in the game UI shifts the primary and secondary weapon indices with no limit. Repeated presses push them past the end of the weapon list, or below its first real entry. Weapon switching then breaks. The arrows should step only through valid weapons and do nothing at either end.

In LateUpdate, UIcontrol increments or decrements both Primaryweapon and Secondaryweapon on every UpArrow or DownArrow press. It then starts Changeweapon.Mee.Changeweaponnow with the new pair and sets Weaponmanager.Changedweaponnumber. Nothing checks the range, so enough presses index outside Weaponmanager.Mee.Weapons. Index 0 is never used as a weapon slot, so the lowest valid value is 1.

I'll gate each key press itself rather than clamping after the step. That way an out-of-range press is ignored entirely: no coroutine call, no Changedweaponnumber update, no headshot text. Up requires both indices to be below Weapons.Length-1, and down requires both to be above 1. Both indices must be checked because they move together, and either one could hit a boundary first. The related level-stepping keys elsewhere get the same kind of guard. A test should press each arrow repeatedly and confirm the indices stop at 1 and at Weapons.Length-1, with the weapon still switching correctly.